The upload progress becomes wrong after a failed file is retried, because the bytes from the failed attempt are counted again. A second upload run in the same window also starts with stale totals or a leftover stop request. Progress should reflect the real bytes sent, and each run should start clean.

The upload routine builds the file list and starts backgroundWorker with counters such as nahranoSouboru, pocetSouboru and prerusenoUzivatelem reset first. However, celkovaVelikostSouboru is never zeroed before sizes from the directory are summed into it, so a repeated run probably inflates the total. Likewise ukonciNahravani is not reset, so a stop request left over from an earlier run could end the new one at once. In the worker loop, when an attempt throws, the catch closes the file, sleeps 3000 ms and tries again. The retry sends the whole file from the start, but nahranoBytu still holds the bytes counted during the failed attempt, so the progress overshoots.

My fix is to save nahranoBytu before each file's try and restore it in the catch before the retry. I prefer this to subtracting a per-attempt count, because the saved snapshot is exact whatever failed partway. It matters whether the worker or the UI thread reads nahranoBytu, so the reporting code still needs a look. A test should retry a file after a partial send and check that the final byte count equals the total size. It should also run two uploads in a row and check that the totals and the stop flag start fresh.